In the form's load handler, the local variable that holds the working-area height of the primary screen is misspelled as "ScreenHeigth". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. The form's behaviour must not change.

OnFormLoad reads the primary screen's working area into two locals, ScreenWidth and ScreenHeigth. If the form is wider or taller than those values, it shrinks the form to fit. The misspelled name is only a readability problem. It makes searches for "Height" miss this variable, and it sits right beside a correctly spelled sibling.

The variable is local to OnFormLoad, so the rename touches only its declaration and the one height clamp that reads and assigns it. Nothing outside the method can refer to it, and no other file needs to change. Because the fix is purely a name change, the comparison and assignment keep their logic, and the form is still clamped to Screen.PrimaryScreen.WorkingArea.Height. No behavioural test is needed. The only check is that the project still compiles, which confirms every use of the old name has been replaced.